The tray menu code in the Desktop class names its two menu item fields `listening` and `stopping`. Those names read like state flags, not menu items. `listening` also sits right beside the `Listening` phase enum that the same code checks on every refresh, so lines like `listening.Text = model.Phase == Listening.Live ? …` are confusing to read. Please rename these fields so that each name says which tray menu entry it holds. Tray behaviour must not change at all: the same labels, the same enabled rules and the same click actions.

Right now Desktop keeps two ToolStripMenuItem fields, `listening` and `stopping`. The constructor fills them by casting the return value of `menu.Items.Add`. One is the "Start listening" entry, which runs `Overlay.ToggleListening`. The other is the "End session" entry, which runs `model.Stop`. The refresh method then sets the first item's text to "Pause listening", "Resume listening" or "Start listening" based on `model.Phase`. It enables that item only when `!model.Working`, and enables the second only when the phase is Live or Paused. The problem is readability only. A field called `listening` next to the enum `Listening` looks like a bool, and `stopping` sounds like a transition state, when both are really handles to menu entries.

I'll rename them `listenItem` and `endItem`. `endItem` matches the "End session" label better than a name built on "stop". I'm not wrapping the menu in a helper or making these locals, because the refresh method needs to reach both items after construction. Fields are still the right home for them. The change touches the declarations, the two assignments in the constructor and the three lines in the refresh method. As far as I know nothing else uses these private fields, but a quick search should confirm it before I finish. This is part of a wider naming cleanup across the Dashboard and Overlay code, so I'll keep this step limited to the rename.

No behaviour should change. The label strings, the handlers and the enabled conditions all stay exactly as they are. If there is a test for the tray, it should pin the label for each phase, the enabled state during `Working` and the end-session enablement for Live and Paused only. Those checks should pass unchanged before and after the rename.